The game tests each build their own screen-tap command by projecting a world point through the main camera and formatting it invariantly. WeaponTests and TowerTests also each keep their own way of buying and placing a shop turret. The same logic is copied across several test classes. Shared test code should offer one way to tap a point of the level and one way to place a turret, so tests stay short and consistent.

Today WeaponTests has a private Place(kind, col, row). It projects Grid.instance.toWorldPos through Camera.main, presses the kind's button, taps the cell and finds the single Properties whose name starts with the kind. The rocket strike test in the same file repeats the projection and formatting inline. TowerTests, PowerupTests and CollectTests each carry their own versions of the same steps. TowerTests' PlaceMachineGun looks the turret up by the "Defender" tag instead. I'm moving a static TapAt(world) helper and a protected Place into GameTest, and dropping the local copies along with the now-unused System.Globalization import in WeaponTests.

I'm keeping the name-prefix lookup rather than the tag lookup, because it picks the right object by kind. Single() will still throw if two of a kind exist, which is acceptable for these tests. The swipe in CollectTests is a drag, not a tap, so it stays a local helper in that class. No behaviour should change, so the existing tests themselves are the check: they should keep passing.